The HextileDecoder constructor has confusing, mismatched parameters. The first parameter is named srcFormat but picks the writer for 2-byte sources, and dstFormat16Bit picks the writer for 3-byte sources. Callers can easily wire the wrong output format to a pixel depth. Each source depth (2, 3 and 4 bytes) should take a clearly named destination format, so that decoded tiles come out in the intended format.

Right now the constructor builds writer16Bit from srcFormat, writer24Bit from dstFormat16Bit and writer32Bit from dstFormat32Bit. So "16Bit" in a parameter name actually means the 3-byte writer, and the 2-byte writer is fed something described as a source format, even though it goes into the same writer factory as the others. The summary comment repeats this odd split. I want the names to say what they do. The parameters become dstFormat16Bit, dstFormat24Bit and dstFormat32Bit, each passed to HextileDecoderWriterFactory.Create for the matching writer. The readers stay as they are. The doc comment then just says each depth's writer comes from its own destination format.

The parameter count and types stay the same. Existing positional calls therefore still compile, and they keep wiring the same values to the same writers, so the renaming alone changes no behaviour. Because nothing breaks the build, I need to check every call site by hand: confirm it passes the format meant for each source depth, and update any named arguments. A test should build a decoder with three distinct formats and check that 2-, 3- and 4-byte tiles are each written with their own format.